On a one-grid screen in depth (MBP) mode, clicking Restore Default in the colour and font dialog breaks. The grid's font and the screen's size may not be reset, and the screen's column layout is not saved to the user's profile. That happens because the code expects a second grid that one-grid screens lack. Restore Default should work on these screens every time it is clicked, just as it does on two-grid screens.

In MBP restore mode the default-restore path in the colour/font dialog sets the form to 663 by 187. It then sets m_Grid's font to Tahoma 9 and does the same to m_Grid1 with no check, and a comment there even insists m_Grid1 must not be null. A one-grid dialog has no m_Grid1, so that assignment throws. SaveAndRestore3.setColumnDetails behaves the same way. Its summary admits that on the update path it reads c1FlexGrid1.Name, so a null second grid throws and the catch skips the save. It also calls InitColumn on the second grid unconditionally. I will guard each second-grid use on null rather than make one-grid screens pass a dummy grid. With the guards, the first grid's columns are stored alone, as SetColumn probably already does. The attVar lookup becomes null when the second grid is absent, and the second InitColumn is skipped. I will update both comments to say so.

The test builds a form named frmOneGrid holding a single C1FlexGridClassic, fgcOne. It opens ColorFontSettings in MBP mode and clicks btnRestoreDefault, and it does this twice so the update path that finds an existing profile node also runs. After each click the dialog should be disposed. At the end the grid font should be Tahoma 9, the width 663, and the profile should hold a ColumnDetails node for fgcOne under frmOneGridfgcOne.